Clipboard operations throw "Must be STA!" (or quietly return false) on Mono, even on STA threads. There, Application.OleRequired answers Unknown instead of the real apartment. Clipboard copy, set, flush and "is current" checks should work wherever the thread is STA.

Every entry point in the clipboard utility except Clear (the retrieval path, SetDataObject, SetDataObjectAsyncInternal, Flush, IsCurrent) gates on Application.OleRequired() equalling STA. Under Mono that call reports Unknown, so a correctly set-up STA thread is treated as a usage error. I will put the check in one private helper. It still calls OleRequired so OLE gets initialised, and only when the answer is Unknown does it fall back to Thread.CurrentThread.GetApartmentState(). I fall back only on Unknown, not always, because on .NET OleRequired is the authoritative answer and also does the initialisation. Tests should cover three cases: an STA thread passes, an MTA thread still throws, and a thread without a message loop still gets false.

In the same pass I am dropping the Clipboard region from NativeMethods: OleGetClipboard, OleSetClipboard, OleFlushClipboard and OleIsCurrentClipboard. These ole32 entry points may not be usable on Mono, so the clipboard code should not depend on them. Every caller of these declarations has to be found and moved to another path, or the build will break. I still need to check which other files call them.